Many level tests end the same way: they tap the level's finish button, wait a moment, and check that the game is back on the level selection scene. Each test copies this sequence by hand, so some could drift or miss the scene check. I want that ending to be one shared, clearly named step, used the same way everywhere, that still returns the output for further assertions.

Right now each ending in the drag-level and tap-level tests calls Play.More with a "tap <button>" command and "wait 0.1". It then asserts that Engine.SceneName equals "selection_level". Some tests keep the returned output and check for "ad interstitial" or "sound btn_sound" in it. Others throw it away. The button name changes from test to test (nextscene, selectgame, nextbtn), but the wait and the scene check are always the same. That makes this a good fit for a small helper in the Play class that takes the button name, runs the tap and wait, asserts the scene, and returns the output.

I'll add the helper to Play, not to each test class, because tests in more than one file share the pattern. It has to return the output string so callers can still assert on ads or sounds. Callers that ignore the output just drop the return value. In the tap-level test that checks PlayerPrefs "level_info" after finishing, that check stays after the call.

Behaviour must stay exactly the same: a test still fails when the scene doesn't switch, because the assert now lives inside the helper. I'll change every matching call site in both test files. Other tests may use the same tap-wait-assert pattern, and I should look for them so they can use the helper too.